The editor form's controls and the support class carry numbered or misleading names such as MenuItemOption01, ComboBoxPosition02 and StartupPaths.DataFolderPath. These say nothing about what each one is for. Renaming them to describe their purpose would make the editor and its tests readable, and the test helpers need to keep working after the rename.

The test helper class Editor reaches into Form1 by control name. Its Open method clicks the menu item "MenuItemOption01", which the start test shows is the "Open File" entry. Its WorkingRecord reads the file at App.Support.StartupPaths.DataFolderPath and slices out a 192-byte record by index. That property's name is wrong, because it returns the working file's path, not a folder. The enclosing class also holds the record offsets, so "StartupPaths" misdescribes it too. Since the class is becoming PlayerRecord and the property WorkingFilePath, the helper has to follow both, and it has to click "MenuItemOpenFile". Get<T> looks controls up by string, so a stale name would likely fail only at run time and not at compile time.

Nothing about behaviour changes here. The 192-byte slicing stays as it is, and so does the path the property builds. The form designer and the handlers such as SavePlayerEdits need the same renames. The other test files still need a check for any old names left in their string lookups. The existing tests that open a file and read back a record should keep passing unchanged, which shows the rename is complete.